A ribbon gallery button that is first loaded outside a window never cleans up its gallery when a window later closes, because it stops looking for a window after that first attempt. Also, if a window close is cancelled, the button stops listening, so the eventual real close leaves the gallery objects uncleaned. Both cases should still clean up on the real close.

Right now the Loaded logic sets _hasWindowFound to true whether or not a window was actually found. So a button whose first Loaded happens with no parent window gives up for good, and later Loaded events never attach OnWindowClosing. Separately, OnWindowClosing detaches itself from win.Closing every time, even when e.Cancel is true. After a cancelled close, the handler is gone and the real close never reaches CleanObjects. I'll set _hasWindowFound only inside the branch where a window is found and Closing is wired up. I'll also move the unsubscribe inside the !e.Cancel branch, so it happens only alongside cleanup.

One thing still needs a look: whether Loaded can fire again after a window is found and the handler is already detached. The flag then stays true, so there is no double attach, which matches the current behaviour. Tests should cover three things. Loading first with no window and then inside a window, then closing, should call CleanObjects. A cancelled close followed by a real close should call CleanObjects exactly once. A repeated Loaded should not attach the handler twice.